The wrapper passes bare negative integers such as -2147483624 and -2147483630 as CVB result codes when it throws or checks results. A reader cannot tell which error each number means. These should become readable named codes so the intent is clear and the codes stay consistent across the library.

In the linear-access getters, GetLinearAccess and its generic form GetLinearAccess<T> throw CvbException.FromCvbResult(-2147483624, …) when TryGetLinearAccess fails. The message is formatted from Messages.LinearOnly, but the code itself is a magic number. The same pattern appears across the library: timeout, busy, no-interface, grab-aborted and wrong-object codes are all written as raw literals. This makes them hard to audit, and a typo in one would go unnoticed. I want a single ErrorCodes holder with named constants, and each call site should refer to it. Here that means ErrorCodes.LinearOnly. The constants must be compile-time constants, because another site uses them as case labels in a switch.

The thrown values must not change. LinearOnly has to equal -2147483624 exactly, and the other names have to match their old literals, so callers comparing error codes see no difference. Messages and control flow stay the same. A test should check that each constant equals its former numeric value. It should also check that GetLinearAccess on an image without linear access still throws a CvbException carrying that result code.